Several access tests repeat the same inline check that functions stay locked: each node must be grey in the navigation tree, and opening a function must show no panel. Today only one function per test is actually tried for opening. Make these tests verify every listed function consistently, with less duplicated code.

Right now CPanelTests and CDiagnosisAccessTests each loop over a list of node ids. For each id they check that ForeColor is SystemColors.GrayText in the TreeView. Then they call frame.Dtm.OpenFunction on just one id ("ExportImport" or "CurrentCalibration") and assert that OpenPanel is Nothing. So a locked function that is still greyed but still opens a panel would slip through unless it happens to be the one picked. I want a shared helper in CUserDriver, next to Find and the other driver helpers. It takes the frame and a ParamArray of ids, and for each id it checks both the grey colour and that opening it leaves OpenPanel null. Tests can then pass their lists inline.

The helper should check only closed-ness. The "ChangePassword" node must be absent entirely, which is a different assertion, so it stays inline in the diagnosis test, now reaching the tree through the frame directly. One edge case: calling OpenFunction repeatedly must not leave an earlier panel open. That holds here, because each call is followed by asserting that OpenPanel is null.